PNG output in the batch processor does not go through the engine's own save path. It is written by turning the photo into a GDI+ bitmap and saving that instead. PNG export should use the engine's native writer, as JPEG and the other formats already do, so PNG files come out consistent with them.

Right now the batch save switch handles JPEG with photo.SaveAsJpeg and HDR with SaveAsHalfFloatingPointDNG. For PNG it builds a Bitmap from photo.GetAsBitmap, saves that with ImageFormat.Png to photo.FileName, and then sets saved to true no matter what. That is the only case that goes through System.Drawing, and it never reports a failure. The engine's generic LDR format already reads and writes PNG, and the extension table now lists "png" next to "tif" and "tiff" under TiffExtensions. So I route the PNG case through photo.SaveAsTiff and take its result, and the System.Drawing.Imaging import can go. Because of the doc comment on the table, I expect SaveAsTiff to choose PNG output from the file extension, but I still need to check that in its implementation.

Something to watch: anything that treats TiffExtensions as "TIFF only" will now match .png too, for example extension-based format detection, file filters and the default extension. Those call sites need a review. A test should save a batch item as PNG and assert two things: the output is a real PNG, not TIFF data under a .png name, and a failed write makes saved false.